Building a SpreaderOrder from an existing one changes the source order. The new order's TimeType and ActivationType resets, and a new UniqueID when one is asked for, land on the original's message. Copies should leave their source untouched, so spreading or replacing orders doesn't corrupt live state.

Both copy constructors of SpreaderOrder, the one taking a bool neworderid and the one taking a string sneworderid, set mOrderUpdateMessage to order.Update. That is a plain reference assignment, so the new order and the source order share one message object. The existing comment even says the TimeType and ActivationType resets and the new UniqueID go to "that object". Every mutation meant for the copy therefore lands on the source order as well, and probably breaks its identity and settings.

The fix is to give each new order its own MsgOrderUpdateD. I'll build one from the source's LatestMessageVersion and Bytes. Before reading Bytes I call order.Update.Unprepared(), probably so the serialized bytes reflect the message's current fields and not a stale prepared buffer. That is worth confirming. A field-by-field copy would be the other route, but it would break as the message grows fields, and the serialized form covers them all.

Both constructors need this change, not just one. A test should build a copy with a new order id and then check that the source's UniqueID, TimeType and ActivationType are unchanged while the copy carries the new values.